Token codes are compared and passed around as raw ints, so every parser rule has to cast the token enum with (int) before calling helpers like Skip_Token or comparing against token.Code. The casts are noisy, easy to get inconsistent, and let any int slip through. Parser code should use the token enum values directly, without casts.

In this function-call rule, Skip_Token is called three times: for the opening paren after the function name, for the comma between parameters (on every parameter except the last, since i < ParameterList.Count - 1), and for the closing paren. Each call casts TokenCodeEnum.kOpenParen, kComma or kCloseParen to int. That cast is the whole reason these lines exist in this form. Once Skip_Token and the token's Code take the enum type, the casts are redundant, so I drop them here and leave the error messages and the null returns on failure as they are.

The same cleanup has to run across the other rules: the expression parser's comparisons and its switch on token.Code, the event-handler parameter checks, and token constructors that set TokenCode. I also need to look at each IdentifyingToken property declared as int, and at the switch over parameter_desc.VarType cast to int, to see whether they still compile. A parse test should confirm that missing parens and commas still report the same messages.